Creation and last-change timestamps are written with a 12-hour hour and no AM/PM marker. An afternoon time like 15:00 is stored as "03", the same as 03:00. Stamps across the project should record the true 24-hour time, so they convert back to the correct Date and sort and compare properly.

In the field editor, the new row's CreateTime is built with Format(Now, "yyyyMMddhhmmss"). The "hh" specifier is the 12-hour clock hour, and nothing records AM or PM. Any stamp taken at 13:00 or later therefore loses twelve hours. When TORTERIODate2VBDate slices the 14-character string back into a Date, it probably yields the morning time. Ordering by stamp also breaks within a day. The fix is the specifier itself: "HH" gives the 24-hour hour and keeps the same 14-character yyyyMMddHHmmss layout. The slicing code and any column widths should then need no change. Appending an AM/PM marker would break that fixed layout, so I am not doing that.

The same pattern sits in every SetAEInfo and SetCreateInfo implementation: TORTERIOTheme, TORTERIOFileLink, TORTERIOGraphNode, XMLProject and the serializable class whose doc comment names the layout. They all have to change together, and their comments that describe "hh" should go. Stamps that are already stored stay ambiguous. Nothing here can recover their lost hour. A test should stamp at a fixed afternoon time, such as 15:00, and expect hour digits "15", then check that it round-trips through TORTERIODate2VBDate.